Migracion has to read databases from older releases of the program, for example a "8.6" database, and not only the program's own database. A caller needs a way to say which file to read and which version it is, so that later reading code can handle each older layout. An empty version means the current layout.

Migracion keeps a private OleDbConnection, but as far as I can tell a caller has no way to say which database file or which version it should read. The new Conexion takes its default path from the shared RutaBaseDatos, which points at the program's own database. A migration source is a different file, so I use the Conexion(ruta) overload rather than the parameterless one. I give Migracion a constructor that takes both the path and the version. It stores the version in a public Version field, where empty means the current layout.

Reading code will need to compare versions by their major and minor parts, so I add two private helpers that split on the point and use Val. Val turns an empty string into 0, so an empty version gives a major of 0, and "-1" gives -1. When there is no point, the minor part is -1, so "8" and "8.0" can be told apart. For "8.6.2", anything after the second part is ignored. Callers that construct Migracion probably need updating to pass the path and the version, and that still needs a look. Tests should pin down these parsing cases.